Printing the customer list on Linux under Mono comes out wrong. Text sent straight to the printer lands in the wrong place, and text laid out inside table cells can go missing. The preview and the PDF look right, so the paper copy should match them. In the mobile phone (KEITAI) column, the "don't contact" check reads the wrong field, so the column's text is wrong. The preview should also open at a zoom that fits the window rather than fixed 100%. The page should print portrait by default, with a slightly smaller body font.

Right now the report form has three output paths. The preview is a PrintPreviewControl at Zoom 1.0. Immediate print, from key 2/12, calls pdcPage.Print() directly. The F印刷 key in the preview sets a StandardPrintController and prints. The PDF path already works another way: it runs the document through a PreviewPrintController, takes the page images from GetPreviewPageInfo, and places one image per PDF page. Every path renders through pdcPage_PrintPage, which draws the header, then each cell with DrawString into a RectangleF using a StringFormat that centres vertically and aligns horizontally.

The trouble is Mono's printing back end. When the same PrintPage code draws straight onto the printer's Graphics, text comes out misplaced. Rectangle-based DrawString can lose the text entirely. The preview images come out correct, which is why the PDF is fine. So the most reliable fix is to print what the preview draws. I plan to pull the "render pages to images" step out of subPDF_Write into a function that returns the PreviewPageInfo array. A new subPrint collects those images into a field, prints with a StandardPrintController, and clears the field afterwards. At the top of pdcPage_PrintPage, if the image list is set, I draw the current image across e.PageBounds, advance mintPage, set HasMorePages while pages remain, and return. Both print entry points then call subPrint. I could try to fix coordinates for Mono's printer Graphics directly, but that would mean guessing at the back end's offsets. Reusing the preview rendering keeps the paper, preview and PDF identical.

I still want the cell text to be sturdier in the images themselves. I'll draw each string at a point instead of into a rectangle. The x is the right edge minus 2 for RIGHT, the centre for CENTER, and the left plus 2 otherwise. The y comes from centring fnt.GetHeight(g) in the row. Since a point draw doesn't wrap or clip, I'll set a clip to the cell and reset it afterwards. Headers stay centred. The body font drops from 8 to 7 so data fits better once clipped.

The KEITAI bug comes from operator binding: .Replace applies only to the If(...) result, not to the concatenated column name. For KEITAI the code ends up calling CInt on dr("KEITAI"), the phone number itself, instead of KEI_REN. Splitting TEL and KEITAI into separate cases that name TEL_REN and KEI_REN directly is clearer than rebuilding the name.

There are edge cases around mintPage. The image-path PrintPage indexes mimgPage(mintPage), so mintPage has to start at 0 when the second, real print pass begins, after the preview pass has already advanced it. I need to confirm that whatever resets mintPage (probably a BeginPrint handler) runs for every Print() call. DrawImage into PageBounds scales each image to the physical page, which should match because both passes use the same document settings. I'll also stop forcing Landscape so the default orientation applies. I'll drop Zoom 1.0 so the control auto-fits. I'll make mstrHead Friend so the tests can inspect it.

The tests should cover several things. A first test checks that ticked rows become the print table in the order expected and that the page count follows the rows per page, two pages for thirteen rows, with the next-page key moving StartPage to 1. A second checks that immediate print really delivers a job to the printer, using a cups-pdf queue that writes a new file. A third checks that the PDF has one page object per page.